The async login, unique-ID and logout wrappers in WiiUNexPlugin each store the native call's result in a throwaway local and then return it. This is noise repeated across the plugin. They should be tidied to return the result directly, with behaviour left unchanged.

Right now NGSLoginAsync, GetNexUniqueIDAsync and NGSLogoutAsync all work the same way. Each publishes an async ID through PublishAsyncId and writes it into the ref parameter. Each then calls its Int counterpart with that ID, keeps the bool in a local named ret, and returns it. The local does nothing, so I want to return the Int call directly. The same pattern shows up in the ranking, clone and session wrappers, so I'm cleaning those up in the same pass to keep the partial class consistent. The order of operations doesn't change: the ID is still assigned before the native call. That matters because callers probably read asyncId to track completion.

There are no edge cases here. Returning the expression gives the same value and has the same side effects as storing it first. A test only needs to check that each wrapper still sets asyncId to a freshly published ID and passes the native bool through unchanged, both true and false.